The view-model code in NorraTo.Wpf.ViewModels has local variables with vague or throwaway names. Examples are `abn` for a placeholder matrix item and `windowOpr` for the operator window lookup, and the same kind of names turn up in sibling view models. They make the matrix-grouping logic harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In the method that builds the matrix groups there are two unclear names. One is `abn`. It is a fresh `K` that gets the border text margin joined from `MatrixItemBorderNameTextMargin`. It is then replaced with an `AbonentPlaceHolder` and added as the only item of `null_abonent`. It is really the empty filler item, not an abonent, so I'll call it `emptyItem`. The other is `windowOpr`. It holds the single `OperatorWindow` found among the application's open windows, or null. `operatorWindow` says that plainly. Both its null check and the `FindVisualChildren<Grid>` call that follows must use the new name.

This is a pure rename. Each variable is local to its own block, so nothing outside the method depends on it. I'm leaving `null_abonent` and the other names alone here to keep the change narrow. It may still be worth a pass later. The same clean-up goes into sibling view models: `myGroup`/`splitgroup0` there become range-describing names, and `myList` becomes `testModes`. Nothing new needs a test. The existing behaviour should stay the same, which means the placeholder row is still added and the method still returns early when there is no operator window or grid. A build is the main check that every use was renamed.